The crafting setup code needs a small tidy-up. The comment on the conveyor block is muddled ("passes one item at a time on round the holders next to it") and does not clearly say what a conveyor does. The file also imports `System`, which probably nothing in it uses any more. Both make the scene code harder to read, and behaviour should not change.

Right now the conveyor is built with `BlockPrefab(BlockTypes.GSOConveyor_111, null, typeof(ModuleHoldBeam))` and then `FloatingHolder(conveyor, beam, 1)`. The trailing 1 is probably the holder's capacity, so a conveyor holds a single item. The comment above it reads as a garbled sentence. I'll rewrite it to say what the code sets up: the conveyor holds one item at a time and hands it on to whichever holder is next in turn. That is a documentation fix only, so the prefab, the beam and the capacity all stay as they are.

I also want to drop `using System;` from this file. The `typeof(...)` calls don't need it. Before removing it, I still have to check that nothing else in the file uses a bare `System` name such as `Type`, `Array`, `Math`, `Action` or `Func`. If something does, I'll keep the import or qualify that one name. No behaviour changes here, so the test is just that the project still compiles and the crafting scene still builds its prefabs.